The generated entity code reaches its DataWorkspace through long chains of redundant casts, such as casting EntitySet.Details back to EntitySetDetails<QuestionerGroup>. These casts make the accessors hard to read and review. The wanted accessors return the same workspace with the same cast to DataWorkspace, and no more noise.

In QuestionerGroup, the DataWorkspace getter casts Details.EntitySet.Details to EntitySetDetails<QuestionerGroup> before it reads DataService.Details.DataWorkspace. That inner cast probably restates the type the Details property already has, so it changes nothing at runtime. It only adds clutter, and the same pattern recurs in Questioner, SalesPerson (a doubled DataWorkspace cast) and ShopCompetitor. I am dropping the inner cast and keeping the outer (DataWorkspace) cast. That cast is the one that matters, because DataService.Details.DataWorkspace is not typed as the application's workspace. It also keeps the current behaviour of throwing if the workspace is of another type.

The getter still depends on Details.EntitySet being set, so an entity not yet in a set behaves as it does now. I should compile to confirm that the member access still resolves without the cast. Across the other files I am also renaming opaque locals like c and stub to result, initializeEntry and state. A test should check that DataWorkspace on an attached entity returns the application's workspace instance, unchanged.